The VPN connect test reports "[PASS] Disconnected cleanly" even when the TUN adapter is still present after disconnect. The problem shows up in the log and nothing more. The test also never disposes the VpnConnectionManager or the PowerShell processes it starts. A leftover adapter should fail the test, and every resource the test creates should be cleaned up on each exit path, so that later runs and other tests start from a clean state.

In the disconnect stage, the test waits a second, calls CheckTunAdapter, and prints whether the adapter was removed. It then prints the pass line no matter what that check found. A regression where the adapter outlives DisconnectAsync therefore passes without notice. The fix is to treat a still-present adapter as a failure: write a [FAIL] message to stderr and return 1 before the pass line, the same way the other stages fail. I will not just turn the printed boolean into a warning, because the stage's name claims a clean disconnect. I also will not retry here, because the existing one-second delay is already the grace period.

Separately, the VpnConnectionManager is created with a plain `var`, and so are the Process objects in the helper that reads the Ethernet IPv4 address and in CheckTunAdapter. Switching these to `using var` disposes them on every return and on exceptions. It does this without adding more try/finally blocks, and the test has early returns such as the new adapter check. The same pattern of `using var` on managers and Process.Start results is being applied to the packet loop, Wintun adapter and route manager tests, so the suites stay consistent. Disposing the manager after a disconnect probably has to tolerate being called twice, and that still needs a look. The test should pin down that a leftover adapter gives a non-zero exit code.